The report's extras screen (frmRelatorioExtras) does not identify its attached reports. Each row should show the name of the query the extra report runs, so a user can tell which attached report is which. Right now the rows carry no readable label. The test for this screen should confirm that an extra report attached to a report appears in the list under its query's name.

A RelatorioExtra holds refRelatorio and refQuery. Its Query property resolves the query by ID and returns null when refQuery is 0. It exposes no name of its own, so the grid in ucRelatorioExtras has nothing meaningful to put in its first column. I'm adding a Nome property to RelatorioExtra that reads Query once and returns its Nome. When there is no query it returns an empty string, so the grid never shows a null and a reference of 0 does not break the list. I'm deriving the name rather than storing it, so it can never drift from the query itself. Whether the grid's first column binds to Nome still needs checking in ucRelatorioExtras.

In the existing report test, I insert a RelatorioExtra that links the report to the test query and assert that the insert returns a positive ID. I then open frmRelatorioExtras.Run(rel) through NoEcra and find the ucRelatorioExtras control with Ecras.Achar. The test should pin down two things: the grid has exactly one row, and its first cell equals the query's name. The test needs new usings for the RelatorioExtra types and the Forms helpers.